The method that derives input parameters for a stored-procedure command in the PostgreSQL reporting-services command wrapper uses opaque local names, arrayList1 and arrayList2. The code is hard to follow: it is not obvious which list holds the result and which holds the caller's parameters that get restored. Rename these locals so their purpose is clear, with no change in behaviour.

Today the method returns null unless the underlying PgSqlCommand is a stored procedure. Otherwise it copies the command's current parameters into one ArrayList and clears the collection. It then derives the procedure's parameters, after stripping one pair of enclosing double quotes from CommandText. Each derived parameter whose Direction is Input or InputOutput goes into a second ArrayList. The finally block puts back the original CommandText when needed, clears the derived parameters and re-adds the saved ones in their original order. The comments already explain this, but the names arrayList1 and arrayList2 make the reader map each list back to its role.

I plan a pure rename: arrayList1 becomes inputParameters, since it collects the input and input-output parameters and is the return value. arrayList2 becomes savedParameters, since it preserves the caller's parameters for restoration. Every reference changes with it, including the foreach in the finally block and the return statement. No logic, ordering or direction checks change, and nothing outside the method is affected because these are locals. Any existing tests that cover derivation and restoring the caller's parameters should still pass unchanged. No new test is needed beyond confirming that the build succeeds and the behaviour is the same.